A machine's display name sometimes names the maker twice or mangles it. "Dell Inc." with model "Dell Inc. OptiPlex 7050" should read "Dell OptiPlex 7050", and "HP"/"HP" should read just "HP". Sizes just under a unit boundary should also round up: 999,999,999,999 bytes should read "1 TB", not "1000 GB".

FriendlyModel strips a leading maker name from the model, but it tries Maker before Useful(Manufacturer). For "Dell Inc. OptiPlex 7050", the short "Dell" matches first and leaves "Inc. OptiPlex 7050". Trying the full manufacturer first removes the longer prefix cleanly. When the model equals the maker ("HP"/"HP"), nothing is stripped because the model is not longer than the name. DisplayName then probably joins them into "HP HP", so it should return the maker alone when the two match, ignoring case.

For sizes, the unit loop compares the raw value against step, so 999.999… GB stays in GB and formats as "1000 GB". The check should use the value as it will be rounded for display. I'll add InlineData cases to DisplayNameNamesTheMakerOnce for both maker cases and to SizesScaleWithOneDecimalUnderTen for the TB boundary.